The timer that clears expired push notifications can throw or hang: it scans the list of pushed items on a background thread while removals and other list updates happen on the UI thread. Expired items should be cleared reliably without crashes or freezes.

Right now `on_timer_clean` fires on a timer thread, takes a lock on `list_push_item`, computes `now_time`, and walks the items. For each expired `Border` it calls `Dispatcher.Invoke` to run `RemovePushItem` on the UI thread, all while still holding the lock and probably still enumerating. `RemovePushItem` most likely removes the item from `list_push_item`, so the collection changes under a live enumeration on another thread. Also, if UI-thread code takes the same lock while the timer thread waits on the synchronous Invoke, the two threads deadlock.

My fix is to run the whole scan inside one `Dispatcher.Invoke` and call `RemovePushItem` directly. All list access then happens on the UI thread, so I can drop the lock. I still need to check whether other code locks `list_push_item` or changes it off the UI thread. I also need to confirm the loop tolerates removals made while it runs, for example by iterating a copy or counting backward. A test should show that expired items disappear with no exception when several expire in one tick. It should also show the tick does not deadlock while items are being added on the UI thread.